Tests that drive the game through the headless runner get only one long blob of printed text back. They cannot easily tell which command printed what, or compare a shown board with a level's givens. I want helpers that split the output by command and pull out the board rows, so data-loading tests can assert on each mode's starting grid.

Today `Play.Run` starts the host, sends it the command text and returns everything it printed as one string. Each command's output starts after a "> " prompt, so prefixing the output with a newline and splitting on "\n> " gives one piece per command. I drop the first piece, which is what came before the first prompt. For the board, the `show` output has a "board:" line followed by indented rows. The rows carry box separators and marks, and dash lines sit between the boxes. The simplest form to compare against a puzzle file is letters, digits and '.' only. That works for classic, 6x6 and wordoku letters alike.

The edge cases: I stop at the first line that is not indented, so the "cages:" block that follows for Killer must not be read as rows. Lines whose trimmed text starts with "-" are skipped. Output with no "board:" line gives an empty array. A test should pin down each mode's givens against `Puzzle.GivenRow`. For Killer it should check that every row is "........." and that the sums line is present.